The test build of the play scene only gives the Cloner the farm's rows and cube. A round started in any other biome (whichRow 1 to 5) has nothing to build from. None of the special rows exist at all: stars and coins, faller, and block speedway. So we cannot check that rows of every biome are recycled below the character. We also cannot check that a special row leaving the top is counted off. The test scene should supply every biome's rows, cubes and special pieces, so those paths can be exercised like the farm's.

Right now the scene setup assigns only `cloner.regularRow` and `cloner.regularCube`, along with the rock, cake and coin. Every other biome field on the Cloner is left null. These are the per-biome rows and cubes, the `stars*`, `faller*` and `blocker*` special rows, the broken cubes, and the graveyard's rock and water. A level with `whichRow` set to 4 therefore has nothing to clone. For six biomes times five or six fields, plain assignments would be long and repetitive. The field names follow a pattern: lowercase biome plus "Row" or "Cube", with the farm called "regular", and "stars", "faller", "blocker" and "brokenCube" plus the capitalised biome. So I loop over the biome names and set each field through `typeof(Cloner).GetField(...)`. I skip `brokenCube` for the farm, since there is probably no `brokenCubeFarm` field; that still needs a look. The graveyard's `rockGraveyard` and `waterGraveyard` don't fit the pattern, so I assign them directly.

The special rows need real content and the exact names the Cloner compares against. I'm adding a small builder for them. It makes an inactive object of pieces over two rows (y 0 and 1, x -4 to 5), coins tagged "item" for stars and cubes tagged "Block" for faller and blocker. Then it turns that into a prefab. While wiring this I noticed that the Cloner decrements `starsCounter`, `fallerCounter` and `blockerCounter` by comparing against the bare prefab names. Instantiated copies carry a "(Clone)" suffix, so those checks never match. That comparison has to be fixed in the Cloner too.

The recycle test should start a level with `whichRow` 4. It should parent an active stars row onto the top row, register it in `specialRowList` and set `starsCounter` to 3. After digging down past the top row, it should assert three things: the row moves to -20 and the next row becomes current, `starsCounter` drops to 2, and the stars row is deactivated.